Several comments in the event-export and serial-reading code point at other code by line number: "the loop at 62", "copied at 34", "the version test at 67", "written on 102", "appears again at 212", "used at 156", "as at 280", "at 442". Those numbers no longer match where the code sits, and some point at lines that come after the comment itself. A reader who follows them lands on the wrong code. The comments should point at the right place in a way that stays correct as the file changes. Program behaviour must not change.

The comments in the save routine explain how the parts fit together. `work_buffer` holds the event points followed by 768 bytes of `programacao_reg`. A loop writes all event points plus the first 476 bytes of that block. A version test decides which optional blocks go out, so the file size depends on it. `add_eventos_txt_void` has to fill `work_txt` before `work_txt` is written. Each of these explanations points to the related code with a bare line number. The explanations are right, but the numbers are wrong. For example, the copy described as being "at 34" comes a few lines after line 34, and the text output said to be "on 102" follows the `add_eventos_txt_void` call, which itself sits past line 102. The numbers were probably right once and then drifted as code was inserted above them.

The bad numbers come from counting lines at all. Any edit higher in the file moves every later line. So if I just put in today's correct numbers, the comments would be wrong again after the next edit. Instead, I'll point by position ("above", "below") or by what the code is ("the write loop", "the row text", "the field above", "the progress value"). That stays true as long as the code keeps its order. The one reference that is not about order is "at 442" next to `progressBar_eventos.Maximum = 481`. It explains room for a +1 offset, so I'll name what gets offset, the progress value, rather than where it is.

The direction words have to be right in every case. The write loop and the version test come after the `Array.Copy` of `programacao_reg`, so "below" and "above" follow from that. In the event-to-text routine, the comment on the `tipo_float` / `versao_float` test says the same test appears again further down, where the row text is built. I still need to confirm that the second copy really is below the first, and that the `texto_eventos_Vx19` selection it mentions is above the `bit_atual != bit_anterior` check. In the perfil display code, the comment on the value multiplied by 8 should say "the field above" only if the earlier 8.8 conversion it refers to is actually earlier in the same block. That is probably so, but I'll check it.

I'm leaving the technical content of every comment as it is. That includes the 476-byte count, the 768-byte block, "n.u." having to match in the old table too, the 1.5 to 12.0 example, and reads 0 to 479 being 480 answers. Only the pointers change. I'm not touching any code line, including conditions, loop bounds and the `Maximum` values. The comments describe the current behaviour, and changing behaviour is not the point here.

The same thing happens in the form start-up code. The summary of `MainForm_Load` refers to "the retransmission text parsed at 726". The comment before `timerMain.Interval = timer_ciclico` says it "is replaced at 727". The comment before the retransmission parse mentions "the 100 set at 718". Those should become "parsed into timerMain.Interval", "below" and "above", so both files follow one convention. I should also search the project for other comments of the form "at <number>" or "on <number>" and reword them the same way.

There is no runtime behaviour to test, because only comments change. What matters is that the project builds the same way. A small check could pin down that no comment refers to code by line number, for example by flagging "at" or "on" followed by digits inside comments. It would need to allow the many real numbers in these comments, such as 476, 481, 768 and version numbers like 1.18.